The test wizard that auto-answers message boxes and other dialogs is unreliable. It sometimes answers a dialog as soon as it appears, before the dialog is actually running modally. The answer then goes nowhere and the test hangs or takes the wrong path, especially when the dialog runs on a different thread. Scanning the open forms can also throw when another thread opens or closes a form at the same moment. Each showing of a dialog should be answered exactly once, reliably, by the loop that is waiting for it.

Right now `AnswerDialogs` runs on a timer and keeps a set of forms it has answered. It drops from that set any form that is no longer visible, and it answers any visible form other than the main one the first time it sees it. Visibility alone is too weak a signal. A dialog can be visible before its handle exists or before it becomes modal, so the answer can arrive before the dialog's modal loop is listening. That is worse when the dialog lives on another thread. Separately, `ToArray` copies `Application.OpenForms` with no guard, so a concurrent change to that list can raise an `ArgumentException` mid-copy.

I'll replace the set with a per-form tick counter. On each tick a form counts up only while it has a handle, is visible and is modal. Any tick where that fails resets the counter to zero. I answer when the counter reaches exactly three, then park it at -1 so it is not answered again during the same showing. Once the dialog closes or stops being modal, the counter returns to zero, so a later showing of the same form gets answered fresh. Waiting several consecutive ticks rather than one gives the modal loop time to settle on whichever thread owns it. For `ToArray`, I'll catch the `ArgumentException` and return an empty array. Missing one tick is harmless because the next tick sees the forms again. The entries in the dictionary are never removed, which is acceptable for a short-lived test helper.

The backup test reuses its folder picker for a second selection. I'll give it a fresh `FolderBrowserDialog` through `wizard.Set` before that second use, probably so the second showing does not depend on state from the first. Tests should confirm that repeated showings of one dialog are each answered once, and that no answer is lost when a dialog opens on another thread.